The gauge polling has two problems. Starting a reading starts the background polling thread even when the gauge is in Calibrate, Audit or Paused mode, and the existing doc comment admits the mode check never blocks anything. Also, if talking to the gauge fails during a poll, the error is not handled. Polling should not start in those three modes. A communication failure should tell the user "Error reading gauge" and stop polling cleanly.

In StartGetReading, the mode test joins three "not equal" comparisons with ||. That is always true, so only the GetReadings IsAlive check has any effect. The doc comment says exactly this. The fix is to join the comparisons with && so the block runs only when readingMode is none of Calibrate, Audit or Paused. The comment then needs to describe the new behaviour.

In the polling loop, modBus.open, sendCommand, building the ScoutSurface and updateReading all run without protection. An exception there probably escapes the thread function and takes the process down. I'll wrap that poll body in a try. On any failure the catch reports through portUpdate with ProgressMeterEventType.Button and "Error reading gauge", then returns. Returning ends the thread, so IsAlive goes false and a later StartGetReading can start a fresh one. That seems better than retrying forever against a port that is failing.

The interval declaration has to move above the try because the 5 s wait that follows reads it. A bare catch swallows every exception type. That is acceptable here because the user is told.

Tests should check three things. StartGetReading starts no thread in each of the three modes. It does start one in another mode. A throwing modBus call produces the portUpdate message and ends the thread.